The labels and legend helpers have unclear, overlapping names: labels can be reset through `Reset` in some places and `Initialize` in others, and the short `T`/`X`/`Y`/`T1` fields say little. `Legend.Serialize` reads like the other round-trip serializers. Callers across the plot modules should use one clear, consistent set of names.

In this file two spots touch these helpers. The plot's settings string appends `Legend.Serialize` between `Labs.SerializeFiveTitles` and the `NumPaintListBoxOrder` loop. `GenerateRandomData` calls `d.PlotParams.Labels.Reset()` before setting `NumRows` and sizing `XYZData`. Other modules do the same thing through `Labels.Initialize()`, so two names probably cover one job of loading default labels. The legend's part of the string is named like a full serializer, though it probably only identifies the legend's state. I am folding both reset calls into one labels-loading method, giving the label fields descriptive names, and renaming the legend call to say it produces a fingerprint.

I could keep the old names as aliases, but then the overlap that causes the confusion stays. Every caller moves in the same change, and the compiler will flag any caller I miss. The rename must not change output. The delimited string has to keep the same field order and content, and the labels in `GenerateRandomData` must get the same defaults as before. I still need to confirm that the two old reset paths really behaved the same before I merge them. A test should compare a serialized plot string and the freshly loaded label values against their values before the rename.